Choosing the phone's camera as the scanner decoder does not give a working scanner today. The Android scanner manager has no path for the camera type, so devices without a hardware reader cannot scan barcodes. I want the camera option to work like the other engines: when it is selected, scanning should open the camera on its own screen over the current operation and deliver the codes it reads back to that operation.

The manager's factory switch maps ScannerType values to concrete ScannerBase instances: MockFile to the mock file scanner, the Honeywell 2D and 1D types to the Honeywell manager, and Cognex through its own namespace. Camera has no branch, so choosing it probably ends in whatever fallback the switch has rather than a reader. The Manatee Works scanner manager is the camera reader I want to use. Unlike the hardware readers it has to present its own screen, so beyond the logger, the activity and the user notification it also needs the navigation service. I pass INavigationService into the AndroidScannerManager constructor and store it, rather than resolving it later from somewhere, because every other collaborator already arrives through the constructor. The DI registration that builds the manager therefore has to supply it with sp.GetRequiredService<INavigationService>(). INavigationService lives in the Mobile.UI namespace, so that using has to be added as well.

Some related work happens outside this class. IsCameraDevice in the base scanner now derives from the scanner family, so the camera scanner reports itself correctly. The scan operation view model starts the camera when the screen first appears and offers a scan button for later scans. A test should confirm that InitializeScanner(ScannerType.Camera) returns the Manatee Works manager with IsCameraDevice true, and that the other types still map to the managers they map to now.